The section box built around selected elements comes out wrong when the elements sit below Z = 0. The box's height and vertical centre are worked out from the absolute values of the extents' Z coordinates, so negative elevations are folded upward. This gives a box in the wrong place, and its half-height can even be negative. The box must span the real Z range of the selection at any elevation. Exporting clipping planes and the section box should also read the AutoCAD section entities reliably, so the exported direction, location and boundary reflect the current drawing.

When restoring a section box around selected elements, the code takes the extents from `CameraInformationHelper.GetExtentsOfSelectedElements` and computes `halfHeight` and `center` from `Math.Abs` of `MaxPoint.Z` and `MinPoint.Z`. That works only while both values are non-negative. Take lines lying between Z = -7 and Z = -1. The centre comes out as 4 instead of -4, and the half-height is (1 − 7) / 2 = −3. That produces a box mirrored above the origin with a negative half-height. It goes wrong in the same way when the extents straddle zero.

The fix is plain arithmetic: half the difference of max and min for `halfHeight`, and half their sum for `center`. Extents already guarantee max ≥ min, so the absolute values add nothing. I drop them instead of patching the sign some other way. The `minMin`, `minMax` corner points and the rest already use `center` and `halfHeight` directly, so they follow without further change.

The export paths have a different weakness. The clipping-plane export loops over whatever `GetClippingPlanes` returns and reads `Boundary` and `ViewingDirection` straight off those `Section` objects. The section-box export reads properties from `autocadSectionbox` the same way. I can't be sure those objects are still valid and open by the time they are used; they were probably obtained under a transaction that has since ended. So I open each one again by its `ObjectId` under a fresh transaction with `OpenMode.ForRead`, and read the properties from that instance. For the section box, the new transaction sits inside the existing `LockDocument` block and reassigns `autocadSectionbox` from it. Everything below that point then works on the freshly opened object. For the clipping planes, I wrap the whole loop in a transaction started on the active document's database.

One subtlety is that the clipping-plane method is an iterator with `yield return`. The transaction therefore stays open across the caller's enumeration. It is disposed only when enumeration finishes or the enumerator is disposed. Callers that `foreach` over it or materialize it are fine, but callers that stop early without disposing would hold it open. It is worth checking how the result is consumed. Both transactions are read-only and never committed, and disposing them simply ends them, which is what I want. The two-vertex check and its `MessageBox` warning keep their behavior; they just move inside the transaction. I also haven't added a document lock around the clipping-plane loop. That matches how it worked before but could deserve a second look.

Other cases to keep in mind: the clipping-plane location is the midpoint of the two boundary vertices, scaled by `unitConversionFactor`. The direction is the negated viewing direction. Neither of these changes. Only how the `Section` is obtained changes.

For tests, the existing round-trip test for the section box around selected elements should become a theory. Run it once at the original elevations and once shifted below zero, for example by −8. The expected centre Z should follow the shift, (4 + shift) / 1000 in metres for a millimetre drawing. The size and the 90° rotation should stay the same. That pins down both the sign bug and the export path, since the test reads the box back through `ExportSectionBox`.